The gameplay test suite has no coverage for two timed mechanics. The first is recasts being awarded while a level is played, together with the recast button filling up as the next one approaches. The second is a pair of mines exploding only after their delay has passed, and only while both mines stay still. Either mechanic could regress without any test failing. I want tests that pin down when recasts arrive, how the button fill tracks progress toward them, and when a mine pair is allowed to explode.

The gameplay tests already start days and step the engine, but nothing checks recast timing or mine-pair timing. For recasts, I can load the level for location 0, day 3 through Settings.getLevel and set AwardRecastTime1 to 4 and AwardRecastTime2 to 8, so the timing no longer depends on data values. Then I start MiamiKeys day 3 and record GetNumRecastsAvailable. I assert that m_RecastButtonMesh.AmountFull starts somewhere from 0 up to just under full and rises after one second. One recast should be awarded by the four-second mark, a second by eight seconds, and the fill should be exactly 1.0 at that point. I set the award times on the level before StartDay, assuming the day reads them at start. That still needs a check.

For mines, I build a BombPair directly from the first and last bomb cells on the board and give it a 0.5-second delay. I step frames until IsTimeToExplode turns true, with a cap of 100 so a bug cannot loop forever. I expect about 30 frames with a tolerance of one, which probably assumes a 60 fps fixed step. Building the pair again with a second cell that is not a bomb should give a pair that is not in use and is not time to explode right after Init. I pick the cell next to the first one and skip over the second bomb if it sits there. This assumes the board for this day contains at least two bombs, which I should confirm.